The salary updaters still read and write the general settings and calculation parameters through AppSettings. That state is now meant to be reached through Globals. Every updater should go through the same accessors. Otherwise the unit type and parameters they rely on can drift from what the rest of the application sees.

This updater loads the general settings from SetareGeneralaManager into AppSettings.SetariGenerale. It swaps in the current month's ParametriCalcul when that row exists. It then takes cSalary.TipUnitate from AppSettings.SetariGenerale.TipUnitate.Value and returns null unless the value equals ComputeSalary_2_11.TipuriUnitateFaraMajorare[1]. The sibling updaters are moving to Globals.SetSetariScoala, Globals.SetParametriCalcul and Globals.GetSetariScoala. If this one keeps writing AppSettings, it probably fills a different store from the one the compute code reads. I only swap the accessors and keep the logic the same: the reload, the null check on parCalcTmp, the unit-type gate, and the .Value access that throws when no unit type is set.

I still need to look at whether anything else in the project reads AppSettings.SetariGenerale or AppSettings.ParametriCalcul directly. A test should pin down two things. After the update, Globals holds the freshly selected settings. When the month has no parameter row, the earlier parameters stay in place.